The tournament result classes, including the one holding a battle's round name, entry type, result and point breakdown, each carry their own loader that reads a keyed object map. That parsing looks unused and repeats across the Tournament classes. Each class should be a plain set of fields that callers create empty and fill in directly.

Right now TournamentInfoData's only constructor takes an IDictionary<string, object>. It returns early on null. Otherwise, for each key it finds (area_name, type, res, result_pt, live_pt, hp_pt, turn_pt, get_pt, total_pt, rank), it copies the value into the field, running int.Parse and casting to ENTRYTYPE or RESULTTYPE where needed. I believe nothing builds these objects from such a map, but I still need to search the callers before deleting it. The sibling classes CharResultInfoData, UserResultInfoData, BattleCharaData, BattlePartyData and HistoryListData have the same kind of loader, so I'm removing them together rather than keeping one parsing style alive in one class.

Because the dictionary constructor is the only one, removing it gives the class the implicit parameterless constructor. Any `new TournamentInfoData()` then compiles and leaves every field at its default. The System.Collections.Generic import is only used by that constructor, so it goes too. A test should pin down that a fresh instance has default values and that fields set directly are read back unchanged. The whole build should also compile with no remaining dictionary-based call sites.